Several places in the event-description code (the last-event and next-event texts) compute how many Rack elements the match already holds and store it in a local called `aCountIndex`. That name says nothing about what the value is. It reads like an index when it is really a count, and it sits right next to `rackIndex`, which makes the rack-number arguments to the format strings hard to check. Please give this value a name that says what it holds, in every place it appears, and keep the generated descriptions exactly as they are.

The description logic builds `LastEventDescription` and `NextEventDescription` by passing arguments to `String.Format`. The format strings come from `EventTypesData.Instance` and cover either play events or meta events. In each of the five branches, a local named `aCountIndex` is set to `AllMatchElements.Count(e => e is Rack)`, and `rackIndex` is derived from it. In four branches `rackIndex` is that count plus one. In the branch for a current rack with no events yet, it is the count minus one. Both values then fill the rack-number slots of the format string.

The problem is only the name. `aCountIndex` mixes "count" and "index" and carries an unclear "a" prefix, so a reader cannot tell whether it is zero-based, one-based, or a count. The comments around these calls already explain the argument order in detail: play-event formats put the rack numbers at {9} and {10}, meta formats at {7} and {8}, and one call passes them in reverse. Those comments are only useful if the two values being placed have names that can be told apart. `rackElementCount` says exactly what the expression computes, which is the number of `Rack` entries in `AllMatchElements`. That makes the `+ 1` and `- 1` that produce `rackIndex` easy to read.

I am doing a rename and nothing else. I thought about pulling the repeated `AllMatchElements.Count(e => e is Rack)` into one computation above the branches, or into a helper. The need here is readability, though, and each branch already declares its own locals next to its own format call. Keeping the computation in place leaves the branches matching each other and keeps the behaviour obviously the same. I also leave `rackIndex` and its arithmetic alone, and I keep the argument order of every `String.Format` call, including the RACK meta call where `rackIndex` comes before the count. The one comment that names the variable, the one noting that reversed order, has to be updated so it refers to the new name. Otherwise it points at something that no longer exists.

Since all of these are locals declared with `var` inside separate branch blocks, the rename cannot reach code outside this method. There is no shadowing risk: each block has exactly one declaration and no outer variable with the new name. I will make sure no instance of the old name is left behind, because a missed one would fail to compile rather than quietly misbehave. I should also confirm that no other place, such as a logging string or a format-string comment in the event-type data, mentions `aCountIndex` by name. That is probably not the case, but it still needs a look.

The no-events-in-rack branch, with its count-minus-one index and reversed argument order, looks unusual next to the others. Whether it produces the intended rack numbers is a separate question. It deserves its own check against the RACK meta format string and is not part of this change.

For tests, the point to pin down is that the output does not change. For each path, the last event being a rack event, an empty current rack, a match-level element, a pending redo of a rack event, and a pending redo of a match element, the produced `LastEventDescription` or `NextEventDescription` strings should be the same before and after the change, with the rack numbers landing in the same placeholders.